The Career panel opens on the "All" period but shows nothing for it: landings, flight time, distance and most-flown planes come up empty, even for a pilot with logged flights. "All" should cover the pilot's whole history, including flights older than a month. The flight-time figure is also wrong: a 90-minute flight is labelled as "90 h".

The presenter's stat methods each start with both toDate and fromDate set to DateTime.Now. They then move fromDate back for "Last day", "Last month" and the other named periods. None of them has a branch for "All", so that choice leaves a zero-width range. GetFlightsLogsBetween2Dates and GetMostUsedPlanesByLimitBetween2Dates then return nothing. The comments there say the mission and reward stats already handle "All". So I'll add the same kind of branch to the four flight-stat methods and set fromDate far in the past, twenty years back. That keeps the existing between-two-dates queries unchanged and avoids writing separate unbounded queries. Flights older than twenty years would still be left out, which seems harmless.

While I'm here, flyTimeLabel adds up FlyTime, which appears to be in minutes, and appends " h". The pilot info label treats TotalFlyTime the same way. Both should be formatted through Convertion.MinutesToString instead.

The test should log one flight sixty days ago, which is outside the "Last month" window, then show the panel on its default "All" period. It should assert the landings count, "Flight time: 01h30" for 90 minutes, "Distance: 12 nm", and the plane in most-flown planes with a count of 1.